The tramitación form gates its context menus on permission functionalities that the updated Funcionalidades catalogue no longer uses in the same way. These are DenegarDiligencias, CopiarArchivosCfoAdocumentacion and AsignarDocumentacion. The "deny diligence" menu and the "copy CFO files to structure" menu should follow the consolidated document-management permissions, so that the right users see them in newly opened forms.

Right now the form builds the "Denegar diligencia" popup only when PermisosUsuario.TienePermisosPara returns true for Funcionalidades.DenegarDiligencias. Without that permission the whole group is skipped and WinMenuDenegarDiligencia stays Nothing. The "copiar archivos CFO de estructura" popup is built when the user has either CopiarArchivosCfoAdocumentacion or AsignarDocumentacion. Elsewhere the same catalogue is being moved onto broader entries. The explorer and the document-structure delete now check GestionYRegistroDeDocumentos, and visor lookups now use Visado. I want these menus mapped onto the new entries. The deny menu goes to GestionYRegistroDeDocumentos. The copy menu goes to GestorDocumental Or GestionYRegistroDeDocumentos. That keeps the existing shape of the checks and the Nothing-when-denied behaviour.

I keep the checks where they are and the logic shape the same. Adding a new permission would leave these menus out of step with the rest of the refactor. The old names probably need a look across the project so none are left behind. A test should pin down three things. A user with only GestionYRegistroDeDocumentos gets both menus. A user with only GestorDocumental gets just the copy menu. A user with neither gets both menu fields left as Nothing.